The public interfaces for flying a camera between viewpoints carry `///` XML doc summaries. Many of them only restate the member names. This clashes with the plain-comment style the rest of the codebase is moving to.

The wanted outcome is that these interfaces follow that style, with no XML doc blocks. The facts a reader cannot get from the name, chiefly the millisecond units of the timing members and what the two viewpoint arguments of the events mean, should stay as ordinary comments.

Today `IViewpointsAnimator` has a type-level summary and summaries on `BeforeReachingVP`, `AfterReachingVP`, `ShowFirstVP`, `ViewpointsSequenceDuration` and `ViewpointStopDuration`. The same cleanup is going through the related files, including `IViewpointsAnimatorTimeController`, `ChangeManager`, `OperationManager`, `Updator` and `DocumentManager`.

My rule is to judge each comment by whether it adds something the identifier does not. The type summary and the one on `ShowFirstVP` only paraphrase names, so they go. The two duration comments carry the unit (milliseconds), so they become `//` comments with the text untouched. The event comments explain which argument is the origin viewpoint and which is the target, so they become `//` comments as well. I am not rewriting any wording here. I do notice that the text on `BeforeReachingVP` and `AfterReachingVP` reads oddly against their names, and that is worth a separate look.

Dropping the XML tags does lose IntelliSense tooltips for callers. I accept that for consistency across the codebase.

No member, signature or event type changes in this interface. A test has nothing behavioural to pin down beyond the solution still building and the existing animator tests still passing.